The Trimble JobXml import code for coordinate systems no longer builds. The angular unit enum, the projection, hemisphere, control-point-usage and customized-projection enums, and the JobXml schema classes all now use different member names, and some type names became ambiguous. I want this file to compile against the current names and keep exactly the same behaviour. Every projection and datum angle should still be read as decimal degrees. Southern/northern UTM detection, calibration dimension mapping and the Hungarian and Dutch special projections must come out as before, so imported job files produce the same coordinate systems.

Right now this import class turns Trimble JobXml projection, datum and calibration records into our domain objects. Every angle (central longitude and latitude, standard parallels, azimuths, the horizontal adjustment rotation, the seven-parameter rotations, the fixed 6° UTM zone width) goes through ToLongitude, ToLatitude, ToRawAngle or ToAngle with AngularUnit.Degree. Oblique projections compare AzimuthAt against angleOrigin.Center. The UTM builder picks Hemisphere.Southern or Northern from the sign of FalseNorthing. Calibration dimensions map onto ControlPointUsage.No, VerticalOnly, PlaneOnly and VerticalAndPlane. None of those members exist any more, so the file fails to compile.

The cause is a vocabulary change in the libraries this file depends on. The unit enum now calls the same thing AngularUnit.DecimalDegrees, and the export side switches to AngularUnit.Radians. The JobXml schema type for the azimuth origin is azimuthOriginAtType, and its centre value is ProjectionCentre. The domain enums now use South and North, None, Height, Position and PositionAndHeight, and Hungarian and Dutch for the two customized projections. This is a pure rename, so I map each old member to its counterpart by meaning and leave every expression around it alone. Position with no height is the old PlaneOnly, Height is the old VerticalOnly, and None stays the default branch of the switch.

A second problem is ambiguity. Projection probably now resolves to more than one type, since the domain side likely has a projection type too. Hemisphere probably exists both in the JobXml schema and in Dom.CoordinateSystems.Projections. I could fully qualify every use, but the methods take Projection parameters in many places, so that would clutter a lot of signatures. Using aliases at the top of the file is tidier. Projection points at the JobXml record and Hemisphere points at the domain enum, because the Utm object wants the domain value. The export class needs the same Hemisphere alias and the traverse importer the same Projection alias, so the choice stays consistent across the TrimbleXml code.

The edge cases are about keeping meaning intact, not adding logic. The hemisphere test stays FalseNorthing > 0.0 meaning southern. The zone number formula, floor((lon + 180) / 6) + 1, is untouched. The Rectify flag still compares against booleanType.@true. The scale fallbacks to 1.0 when ScaleSpecified or ScaleFactorSpecified is false stay as they are. The three-parameter and seven-parameter datum branches keep their structure. I only need to confirm that DecimalDegrees really has the same conversion factor that Degree had. If it meant something else, such as sexagesimal packed degrees, every projection origin would silently shift. That is worth a quick look at the unit definitions before I trust the rename.

Other TrimbleXml files need the same treatment, and they also fall back on the new names. The exporter switches to Radians and SevenParameter. The traverse importer switches to booleanType.@true and the renamed Id property, and it qualifies System.Environment because Environment is aliased to the JobXml type there. The point importer switches to DecimalDegrees as well. Anything else still referring to the old enum members will surface as build errors, and I should fix those the same way without changing behaviour.

A test should import a small JobXml containing a Lambert, an oblique Mercator with AzimuthAt set to ProjectionCentre, a UTM with a positive false northing, and a calibration list covering 0D to 3D. It should assert that Lambda0 and Phi0 equal the given degree values, and that AngleKind is AtCenter. It should assert that the hemisphere is South and that the usages come out as None, Height, Position and PositionAndHeight. HungarianEOV and RDStereographic records should produce the Hungarian and Dutch customized kinds.